Several navigation targets in the SDK's Silverlight pages point at page addresses that do not match the pages the assembly actually provides. Tapping Achievements, Online Players or ElviRix Games in the lobby list, the My Scores / My Achievements / My Games links, or the player name while anonymous all send the frame to URIs that do not resolve. The Game Center entry and the profile "switch" button have the same problem. Every one of these should open the intended page, so a host app embedding the game center can move around it without hitting dead links.

Right now the lobby's tap handler compares the tapped `TextBlock` text against `AppResources` strings. It navigates to `Forms/AchievementsPage.xaml`, `Forms/OnlinePlayersPage.xaml` and `Forms/PromoteGamesPage.xaml`. The `textBlock4`/`5`/`6` handlers go to `Forms/MyScoresPage.xaml`, `Forms/MyAchievementsPage.xaml` and `Forms/MyGamesPage.xaml`. The anonymous branch of `textBlockName_Tap` goes to `Forms/LogonPage.xaml`. These names and folders are probably out of step with the XAML pages the project actually contains. A relative pack URI that names a missing page only fails at runtime, so nothing catches it at compile time.

The fix is to make each URI name the real page. Achievements from both the lobby and "my achievements" go to `Forms/AchievementPage.xaml`, and online players go to `Forms/OnlinePlayerPage.xaml`. My Scores lives at the assembly root, `MyScoresPage.xaml`, not under `Forms`. The anonymous player goes to `Forms/LoginAndRegisterPage.xaml`. Both the promoted-games list and "my games" are served by a single `Forms/FeaturedGamePage.xaml`. They are told apart by a query string, `type=featured` versus `type=recent`. I prefer that to keeping two near-identical pages. It means `FeaturedGamePage` probably has to read `NavigationContext.QueryString["type"]` in `OnNavigatedTo`, and that code still needs checking. A missing or unknown `type` should fall back sensibly rather than throw a `KeyNotFoundException`.

The same stale paths appear elsewhere and have to move together. The profile page's `buttonSwitch_Click` goes to `LogonPage`. The main menu's anonymous branch does too, and it sends "GAME CENTER" to `Forms/LobbyPage.xaml` when the lobby sits at the root. I'll correct those in the same pass. I'll also add a small WPF host example: it creates a session, calls `NorroNexUIManager.Initialize`, and opens the game center from `CreateSessionCompleted` through the dispatcher. It is compile-only, since WPF runs only on Windows. It gives an embedding app a concrete starting point. After that I should search the project for any remaining `component/Forms/` URIs naming pages that don't exist.

A test should check every navigation string in these handlers against the set of XAML pages in the assembly, so a renamed or moved page fails loudly. It should also confirm that `FeaturedGamePage` shows the featured list for `type=featured` and the recent list for `type=recent`. Finally, anonymous taps on the name, the switch button and the menu should all land on `LoginAndRegisterPage`.